When an operator leaves a sheet unsaved, its lines stay under a temporary sheet number, but there is no way to find and reopen them later. Operators need a "temporary sheets" popup, opened from the sheet query page, that lists their own unsaved sheets of that type so they can resume one.

The sheet business class already handles temporary sheets. It copies lines into and out of a temporary number with CopyLines, and it drops them with DeleteTempSheet. The numbers come from CommonBLL.GetTempSheetNo, which builds them as the type, then the operator, then 15 digits of time. Nothing queries those numbers back, though, so the new popup page has no data source. I'll add GetTempSheetList(transNo, operId) next to DeleteTempSheet. It selects from the type's DetailTable, grouping by sheet_no, counting lines, and sorting newest first. Since the time part is fixed-width, descending sheet_no sorts by time.

A bare LIKE on the prefix isn't enough, because a saved sheet number might share the same leading characters. I also require len(sheet_no) to equal the prefix length plus 15. Probably a wildcard character in operId could widen the match; it's worth a look. Null arguments become empty strings. Tests should check that one operator's temp sheets appear with correct line counts, and that saved sheets and other operators' sheets don't.